Callers refer to the editor frames in EnumEditorFrame by several different names. For example, the device-adding screen is also called DeviceAddingWindow or DeviceAddingEditor, and the program editor is also called ProgramEditor or PmacViewerEditor. Today only one short name exists for each screen, so code that uses the other names does not compile. Every existing short name must keep its current numeric value.

Right now EnumEditorFrame has exactly one member for each screen, with fixed values: AddDevice = 0, DeviceView = 1, Configuration = 2, Parameter = 3, Program = 4, and then the monitor editors. Calling code uses other spellings for the same screens, such as DeviceViewWindow, Device, ParameterSet, ParameterViewerEditor and ProgramEditor, and those names simply don't exist here. I could convert names at every call site, but that spreads the mapping around. It's simpler to declare the aliases in the enum. For each screen I'll make the most detailed …Window name the member that holds the number, and define the old short names and the other spellings as equal to it. The existing integer values stay unchanged, so any stored or serialized values keep meaning the same screen. A short remark in the summary will explain that convention.

There is an edge case. Once aliases exist, ToString and Enum.GetName for a value with several names may return whichever name the runtime chooses. Any code that compares enum names as strings or switches on them therefore needs to be checked. A switch that lists two aliases of the same value will also fail to compile with duplicate case labels. A related device-kind enum gets similar aliases in the same spirit. A test should check that each alias equals its canonical member and that the values 0 through 4 are unchanged.